The UI tests share one running game and one stub server. Each test class currently closes the city's open button groups in its own way, and each covers only some of the groups, so a group left open by one test can swallow the next test's tap. Tests also cannot reach the world the server answers from, so they cannot change it mid-run, for example when a week's event opens. Wanted: every test starts from a city with all groups closed, and tests can adjust the server's world.

Right now Session.Start loads main.json straight into the GameServer.Server constructor and keeps no reference to the World. Session.MainCity returns the city path without touching the bottom groups. Cleanup lives in the test classes. One class closes MeleePlayGroup and MenuBtnGroup. Another closes ActivityGroup and MenuBtnGroup from its City() helper. Neither covers all three. So whether a test's first tap lands depends on which test ran before it. The cause is that an open group takes the city's next tap, and there is no shared place that knows every group. I'll move this into one Session.CloseGroups that checks MeleePlayGroup, ActivityGroup and MenuBtnGroup. Each open one is closed by clicking its own button again, the way a user would, and then it waits 0.5. MainCity calls it before returning, so every test gets a clean city. The per-class helpers go away, and tests that clean up after themselves call Session.CloseGroups instead. I prefer clicking over deactivating objects, because deactivating would skip the game's own toggle state.

I'll also keep the loaded world in a public static Session.World and pass it to the server, so a test can edit it while the game runs. The wishing tree test, for instance, needs an event open this week. A test should assert that a group left open, such as ActivityGroup, is closed at the next MainCity. It should also check that a change to World shows up in the server's replies.